The UI test suite leaves three customer-facing flows unguarded. The customer search once failed when a customer had no code, and nothing checks it now. The CABYS lookup's category picker was once left empty, so choosing a category never narrowed the results. Resending a quote from the Proforma contacts popup has no test at all. I want tests that drive each flow the way a user does, so that a regression in any of them fails the suite.

The existing CustomerSearchNarrowsTheList test opens Clientes and types "sabana". It only uses the seeded customers, and all of them probably have a code, so the case where the search once failed on a null text is never reached. I plan to extend that test rather than add a separate one. First I add a customer through Store.Add with a null "codigo". Then I run the same search and remove that customer right after the search, before the assertions. That way the extra row cannot leak into other tests even when one of the last two assertions fails. The assertions stay the same: "Comercial La Sabana" shows up and "María" does not. If the null code breaks the filter, the search step fails or the list stops narrowing.

For the CABYS lookup I need a new test, CabysCategoryNarrowsTheLookup. It opens Productos, taps add, and opens "Buscar código CABYS", checking that "Productos metálicos" is listed. It then picks entry 2 in codecabys1Picker and expects "Bebidas" to appear. After a search it asserts that "Agua mineral embotellada" is present and "Computadoras portátiles" is not. This covers the bug where the picker set a null while its list was changing and ended up empty. Whether the screen code already handles this still needs a look; the test should fail if it does not.

The quote resend gets QuoteIsResentToTheContacts. It holds María's quote in lstProformas, taps resend.png, and expects her contact address. It then taps Reenviar and checks that the ContactosCliente popup has closed. It also asserts that the store recorded a Correo entry whose "para" is maria.rodriguez@correo.test. That last check pins down the server side, not just the UI.